After Init runs, GetRegID later uses the stored Java handles for the UnityPlayer class, the current activity and the GCM helper class. By then those handles have already been released. The handles need to stay valid after Init returns so that fetching the GCM registration ID works.

Right now Init wraps cls_UnityPlayer, obj_Activity and _curClass in using blocks. It assigns each field from the using expression, so the field keeps the reference, but Dispose runs when each block ends. The comment says this openly: the handles are disposed, yet they stay in the fields for GetRegID. Any later call through those fields goes to a disposed AndroidJavaObject or AndroidJavaClass, and that call probably fails or does nothing useful.

I'll turn the three using statements into plain assignments. I'll keep the brace blocks so the scoping and indentation stay the same, and I'll update the comment to say the handles are kept. Disposing a temporary local and re-acquiring it later is another option, but GetRegID depends on these exact fields, so keeping them alive is the simplest fix. The handles will now live as long as the singleton. If Init can run more than once, the old handles would leak, so I still need to check whether that matters. I also want to confirm GetRegID's calls work after Init. A test on a device should call Init and then GetRegID and check that a registration ID comes back.